Under Mono, dialogs that validate their entries close as soon as OK is pressed, even when an entry is rejected. In Preferences, for example, a save-copy suffix with characters that are not allowed in a file name shows an error, but the dialog still closes. A rejected entry should keep the dialog open so the user can correct it, and OK should close it only once every entry is accepted.

In the designer code, each of these dialogs sets the OK button's DialogResult to OK. The click handler validates the entries, and on failure it resets the form's DialogResult to None so the dialog stays open. That works on .NET. Under Mono, though, a modal dialog probably closes the moment DialogResult is set from the button, so resetting it afterwards comes too late. The fix is to stop giving buttonOK a DialogResult in every affected designer file. Each handler then returns early on an error and sets DialogResult to OK itself once everything passes. In ButtonOK_Click for Preferences, that assignment goes at the very end, after every setting is written. The invalid-character check and the row-order prompt already run before any write, so cancelling still leaves every setting untouched. The comment there needs rewriting as well.

The test for Preferences should make the checks concrete. It chooses the text option with "copy/of" and clicks OK, and the form must not close. It then switches to the prompt option if that was chosen before, or to the date option otherwise, and clicks OK again, and ShowDialog must return OK. The test host answers modal dialogs No, so the FormClosing handler cancels any close that carries No and counts only real closes.